Consent values read from the registry are only rejected as corrupted when they happen to contain a second config digit. Values like "3|12x" or "x3|12" still parse as valid consent. Any value that is not exactly "N" or "N|millis" should count as corrupted.

Today the consent value is checked with Regex.Matches on an unanchored pattern, and it is treated as corrupted only when the match count is not one. For "3|12x2" this works by accident: the trailing "2" is in [0-3], so it yields a second match. But junk without another 0–3 digit, such as "3|12x", "3|14abc" or "x3|12", yields exactly one match. That value is then accepted, and the config and timestamp come from a partial match. The count check is standing in for a full-string check, and that is the real cause.

I'll anchor the pattern with ^ and $ rather than add more special-case checks on the raw string. That keeps the existing count check and the call to SetSecondaryDefaultValuesForForCorruptedRegistryValueData as they are, and I'll reword the comment to match. Some edge cases still pass. "33" still matches, because the pipe is optional and the timestamp takes the second 3. "3|" passes with an empty timestamp. In .NET, $ also accepts a single trailing newline. Tests should cover "3", "3|1400000000000", "3|12x", "x3|12" and "3|12x2".